When a button is set to a non-zero preset and the preset data fails to load, waking that button goes wrong instead of falling back. Such a button should keep and use its own per-state colours, so a missing or broken resources folder does not break the UI.

Right now ApplyPreset only takes the ApplyCurrent path when preset is 0. Every other value is treated as a valid index into presetData. If the presets fail to load, presetData is empty, so a button with preset 1 indexes past the end when it wakes. It probably throws, and it certainly cannot use the colours set on the button itself. The fix I want is to treat an index that presetData lacks the same as 0, so the check becomes preset == 0 || preset >= presetData.Count. That is a smaller, more local change than making the loader fill in placeholder entries, and it keeps presetData honest about what actually loaded. A negative preset is not covered by this check. I'll update the doc comment to describe the new rule.

The test points UNITY_RESOURCES_DIR at a fresh empty directory so nothing loads. It creates the button inactive, sets preset to 1 and normalGradientTop to red, then activates it. It asserts that presetData stays empty and that normalColorSet._gradientTop is red. Afterwards it clears the environment variable and presetData so other tests are not affected.